The help window imports the whole Game.Control namespace only to play its button click. With new global-namespace game types (sound ids, platform interfaces, a floating-ad icon) arriving, a blanket import risks names being confused or shadowed. Button clicks on Play, Menu and More must keep calling Game.Control's sound player, with no doubt about which type is meant.

Right now HelpWins has `using Game.Control;` at the top and calls `Sound.PlaySound(GameConfig.ButtonClip, 1, 0)` in the play, menu and More handlers. The imported name resolves silently. In C# a type in the enclosing (global) namespace wins over one brought in by a using directive. So if a global type with the same short name ever exists, these calls could bind to it without any warning. Several global types are arriving alongside this work, GameAudioSoundType among them, and SoundManage's PlaySound now takes defaulted arguments. I want these windows to say plainly which sound player they use. I will drop the using and write `Game.Control.Sound.PlaySound` at each call. GameOverWin gets the same treatment, including its FlowAdsObject calls.

A using alias for Sound is an option. I prefer full qualification because it keeps the origin visible at the call site, and it removes the whole-namespace import.

Any other Game.Control name in the parts of this file I'm not touching still needs a look, or it will stop compiling. A check should confirm that each of the three handlers plays the button clip once. The Play and Menu handlers must still disable the MenuButton, PlayButton and MoreButton colliders and call Hide with "Play" or "Menu". More must still reach GameData.ShowMoreGame.